A guardian already at its level cap (30) should still get through a won battle the same way as any other: the result screen should open after the win and show its level as 30. Nothing checks this today, so a problem on that path could go unnoticed.

The existing battle tests play from the home screen through `ToBattle` with the server's default player data, so the guardian always has room to level up. The capped case, where gained experience can no longer raise the level, never runs. That is the branch most likely to trip the result flow, probably around the experience gauge or level-up animation. If the result never shows, the player is stuck after a win.

I am writing a play-through test rather than a unit test of the experience maths, because what matters is that `ResultController` is reached. I set `Server.Player` guardian 0 to level 30 with 8700 exp, tap `SkillButton0` with waits thirty times to be sure the fight ends, then tap `nextButton` and capture the screen. The test should pin down two things: the first screen starts with `ResultController`, and `guardian0/nowLvText` reads 30, not a value past the cap. If it fails, the result-side handling of the cap still needs a look.